The home screen's present box button has no working screen behind it. The player cannot see the gifts the server holds or claim them. We need a present box page that lists the server's gifts, newest first, each with its message. It should let the player receive one gift or all of them at once. The gifts should land in the account on the server: jewels, coins, units, tickets and friend points. Any gift a cap refuses should stay in the box, with a message saying why. Without this, gifts pile up on the server and never reach the player.

Home already calls HomeManager.OnClickPresentBox, but there is no page manager for ScenePresentBox that shows the box. The client keeps the box in ed.userInfo.boxListData.u_box, keyed by box number. It also has a bulk-claim rule in ed.getAllPresentBoxList, which gives a list of box numbers to take and an error text for the ones it leaves. The missing piece is the screen that ties these together.

I'll make the page a ScenePageManagerBase subclass with one top page. Its list comes straight from ed.userInfo.boxListData, ordered by create_date descending and then box_no. I am not building a separate model for it. The receive-all button reuses ed.getAllPresentBoxList rather than deciding the caps on the client again, because that rule already encodes them. After nm.BoxGet returns, I rebuild the list from the refreshed userInfo and show the rule's error. For a single gift, I can tell it was refused if its box number is still in u_box after the call. The message is then system_276 formatted with the item's name. A failed call gets the network-conflict dialog.

There are several edge cases. The box can be null or empty: I show the no-list label. The claim can pick nothing: I show the error without calling the server. The cached scene can be re-enabled: OnEnable refreshes the list and clears the old error. For ticket gifts, the item name needs g_ticket_id.

The test should boot to home, log in once to capture the account, and open the box. It should then check that the rows' messages match the server's u_box in the same order. Next it clicks receive-all and logs in again. It compares the deltas, which should be 5 free jewels, 500 coins, 3 of ticket 1 and one more chara 1003. Friend points should stay unchanged, because 99000 on top of 1200 would pass the 99999 cap. The test should also check that only box "5" remains, with the message "campaign", and that the error label names friend points through system_276. The class comment should now mention the present box screen. The existing ScreenTests helpers (Click, RunUntil, AssertNoErrors) probably cover everything else the test needs.